Credit and debit notes entered as ordinary CreditNote or DebitNote documents are probably not marked as credit or debit notes when their e-invoice record is built. They should carry the right invoice type so the GST portal receives the correct document kind.

When the e-invoice record is filled, the branch that sets invoice_type compares the voucher type against AbMenuMaster.CDN, CDN_S and CDN_D for credit notes, and against DBN, DBN_S and DBN_D for debit notes. A credit note entered through the CreditNote document probably carries AbMenuMaster.CreditNote as its vtype, not CDN. If so, it matches neither branch, and its invoice_type stays whatever was set before this point instead of CREDIT_NOTE. Debit notes have the same problem. The cause looks like the comparison using the wrong constant rather than anything in how the type is later mapped.

I will compare against AbMenuMaster.CreditNote and AbMenuMaster.DebitNote, and leave the _S and _D variants as they are. Before dropping CDN and DBN from the conditions, I still need to check whether any document still produces those types. If one does, I should keep them alongside the new constants.

A test should build a CreditNote and a DebitNote document and assert that their records get CREDIT_NOTE and DEBIT_NOTE. It should also confirm that a sales invoice is still classified as before.